After resetting a policy page to defaults, the edited policy's application list and the unchanged reference policy share the same collection. Editing one changes the other, so change tracking and later resets stop working. The reset should give the edited policy an independent list.

Today the view model sets Applications straight to pagePolicy.sectionApplicationsPolicy.Applications. Removing or replacing items therefore edits the policy's list directly, which is what normal editing wants. The comment already admits the problem. After a reset with setDefault, the edited policy and UnchangedPolicy end up holding the same collection instance. Any change made after a reset also lands in the baseline, so the page can't tell what changed, and the next reset restores already-edited data.

I want to copy only when setDefault is true. That keeps the direct binding for ordinary edits. The copy has to be deep. A new ObservableCollection built over the same Application objects would still share the items, so toggling Selected would leak back into the baseline. For that reason I build each new Application from Id, Name, Publisher and Selected. If Application gains more properties later, this copy needs updating, so I'll check whether Application has other fields that should carry over. A null source stays null rather than throwing. The copy needs Select from System.Linq, so that using has to be in place.

A test should reset with setDefault, then toggle Selected on an item and remove another. It should assert the baseline collection and its items are unchanged.